The region-layout code that finds a free position for a view box is cluttered with casts that add nothing: an enum cast before the region comparison, a cast of a loop variable to its own type, and casts of positions to int. They hide what is being compared and computed. Remove them without changing where boxes are placed or which boxes block a slot.

Right now, when a box has no valid coordinates (x or y below zero), the code compares viewbox.regionIndex.Wert against TypeRegionIndex.Output cast to byte before calling RegionGetNextFreePosition. In the scan of RegionGetNextFreePosition, a candidate slot is occupied when an output box lies inside it. That test casts vb to ViewBoxes.ViewBox even though vb is already used as a ViewBox (vb.x.Wert, vb.y.Wert) in the same condition. It also casts the enum to int for the comparison. When a slot is free, parX and parY are set from xPos * xStep and y * yStep with an (int) cast on the index. These casts are redundant, so I drop them and compare Wert directly with the enum member. This is probably fine if Wert's type compares cleanly with TypeRegionIndex, and I need to check that. The same cleanup runs through the related files: byte arguments, the Element ternary, a double cast, and the UnitItem ports.

Nothing about layout should move. Only Output boxes trigger the search and block slots, input boxes never block, and the bounds stay half-open. A test should pin down the commented example: a box at (160, 20) occupies column 1 of row 0, and with all of row 0 taken the result is (0, 50). It should also confirm that an input box in a slot does not block it.